The label exporters disagree on how a shipment-preparation status says "ready" and "cancelled by the user". Some compare against one success value and others against another. Cancellation is reported as one of three different values, one of which reads as "skipped". Code that consumes these results cannot reliably tell a user cancellation from other outcomes. Every exporter, this one included, should report success and user cancellation with the same, clearly named statuses.

In this exporter, the user can cancel in two places. One is the editor shown before the first attempt, which returns at once. The other is the editor shown after a failed `_api.PrzygotujList(list, idBufora)` call. Both set `StatusPrzygotowaniaListu.AnulowaneUzytkownika` and add "Anulowane przez użytkownika" to `Bledy`. The retry loop ends when the status equals `StatusPrzygotowaniaListu.Ok`. Other exporters use `sukces`/`anulowano`, and some use `Pominiety` for a cancel, so the enum has drifted into overlapping members. I am settling on one success member, `PrzygotowanoList`, and one cancellation member, `AnulowanePrzezUzytkownika`, and pointing every exporter at them. A per-file alias would only hide the mismatch. The enum definition and anything downstream that switches on the old members still need a look, and the old names should probably go so the compiler flags stragglers.

Control flow in this file does not change. Each retry still sends the latest edited shipment with the same `idBufora`. A cancel inside the loop still sets `czyGotoweDoWyslania = true` only to exit, and the cancellation status is what gets returned. Comments in sibling exporters still mention `AnulowaneUzytkownika` or `Pominiety` and should be updated. Tests should check four things:
- Cancelling at the first editor returns the cancellation status with that message.
- Cancelling during a retry also returns the cancellation status, not success.
- A successful preparation ends the loop with the success status.
- A failure followed by a successful retry uses the same buffer id.